In the store, confirming "Replace gear?" for an item the player can't afford deactivates their current gear anyway, even though the purchase then fails with "Not enough bonds". The existing gear should stay active when a purchase fails. Also, after a successful gear swap, the main menu should show the newly bought gear and its timer, not the old one.

Today, when the player confirms replacing gear, the confirm handler calls DisableAllOtherGear on inProgressPurchaseInventoryItem before BuyItem. It does this so that BuyItem finds no active gear and buys without asking again. But if the purchase then fails for lack of bonds, SlideKick is already switched off. inProgressPurchaseInventoryItem is also cleared only on the proceed path, so a cancelled confirmation leaves it stale. Separately, SetupDefaultGear runs before the success branch changes which gear is active. That is why the menu probably still shows the old gear after going back.

I'll stop disabling gear up front. BuyItem will instead skip the existing-gear check when invItem is the in-progress item, and I need to make sure other gear is deactivated only inside the success path. SetupDefaultGear moves to after the active-gear update, and the in-progress item is cleared on every outcome.

The test should try to buy GroundPound without enough bonds, confirm, see NOT ENOUGH BONDS, cancel, and check that SlideKick is still activated. It should then buy Magnetic, go back, and check that the menu shows Magnetic with its timer.